After composing a unit, the total power on the result screen can differ from the power the compose preview promised. The result should show the same power the preview showed, so players can trust the preview before they spend materials and gold.

Today, GameCalc.UnitTotalPower(unit, partyNumber) branches on unit.AttackType. When it is 1, it passes atk plus addAtk plus equipment ATK and passes 0 for magic attack. Otherwise it passes 0 for attack and only the magic side. So the figure ignores whichever attack stat the unit doesn't "use". The preview's Row8 value probably comes from a path that feeds both atk and mat into the five-argument UnitTotalPower, and that is where the two screens split. I could push the attack-type filter into the preview as well, but a total power that silently drops a stat is the odd one out. So I'll pass both attack and magic attack, each with its equipment bonus, and drop the "攻撃の型の側だけ" note from the doc comment. I still need to check the other callers of this overload, since every power shown through it will change, including the -1 no-equipment case.

For the test, I'll pull the preview's "view/Status/Row8/after" entry out of the ComposeInfo screen text with a regex and assert it isn't empty. Then, after the compose goes through, I'll assert that ComposeResult contains exactly that string. That ties the two screens together without hard-coding a number.